In the statistics tree, selecting a country, a band under a country, or a mode under a band should show the matching QSOs in the log grid. Today that filter does not work properly: the rules the statistics control builds for DXCC, band and mode do not take effect as query parameters, so the grid does not show the contacts for the selected node. The rules need parameter names in the form the log's query layer expects, so that drilling down through country, band and mode reliably lists exactly the matching contacts.

When a node in trwStatistics is selected, the control builds one or more QueryParameter selection rules and passes them on to the log grid. A country node gets a DXCC rule. A band node gets a DXCC rule taken from its parent Statistic's TheCountry.Dxcc, plus a Band rule. A mode node gets DXCC from the grandparent, Band from the parent Band's BandName, plus a Mode rule. In every case ParamName and TableColumn are set to the same bare value from QueryColumnDefinition, which maps to Constants.FIELD_DXCC, FIELD_BAND and FIELD_MODE. The operator is QueryOperator.IsEqualTo, which is "=".

The trouble is probably that ParamName is used as the placeholder in the parameterised SQL the grid builds. With a bare column name, the generated condition reads roughly "column = column" and no parameter gets bound to it. So the filter either fails or returns the wrong rows. SQL parameter placeholders for the database layer carry an "@" prefix, so each ParamName needs one. TableColumn must stay the bare column name, because it names the real column.

I am adding the prefix where the rules are built, not teaching the query builder to add "@" on its own. Other callers that construct QueryParameter objects may already pass "@"-prefixed names, and changing the consumer could double the prefix for them. That still needs a look. I am not adding a separate constant for the prefixed names either. I build each name as "@" plus the existing QueryColumnDefinition value, so ParamName and TableColumn stay visibly tied to one definition. All six places need the same treatment: the country rule, the DXCC and Band rules for band nodes, and the DXCC, Band and Mode rules for mode nodes. If any one is missed, the deeper drill-downs break while the shallower ones work. ParamValue and the operator do not change. Other places that build QueryParameter, such as the count-box filters in the contacts form, probably need the same check.

A test should select a mode node under a band under a country. It should check that three rules are produced, named "@" followed by the DXCC, band and mode field names, with TableColumn left as the plain field names. It should also check that the resulting grid lists only QSOs matching all three values. Country-only and band-level selections should be checked the same way, including that DXCC is still filtered on the DXCC code and not on the displayed country name.